When the root of the audio favorites tree is selected, stations filed inside a group should still appear in the playlist list, not just top-level entries. There is no check that guards this today. I want that behaviour pinned down so it stays reliable. The Vista detection should also stop treating any non-Windows system with major version 6 or higher as Vista.

I want a Fact next to the existing UI tests. It gets the favorites from `module.GetFavorites()` and uses `TryAddGroup` with a stub prompt to create a group named "Evening" under `MediaItem.Root`. Then it calls `TryAddElement` to put a "Night Jazz" station inside that group. Both prompts are lambdas that fill in the ref values and return true, so no dialog opens. The test takes the `audioControl` `PlaylistPanel` through `TestEnvironment.Field` and clicks `actionAudioFavorites`. It selects `CategoryTree.Nodes[0]` and asserts that `PlaylistListView` has an item with the text "Night Jazz". Checking by text with `Assert.Contains` is better than checking a count, because other favorites may already exist. I still need to confirm that `Nodes[0]` is really the favorites root after the click.

`IsVista` only compares `Environment.OSVersion.Version.Major >= 6`. A non-Windows runtime can report a major version that high too, which would probably send the control down a Vista-only path. I'll also require `PlatformID.Win32NT` so the test host doesn't take that branch by accident.